Several test classes repeat the same first-run script by hand: the caution, the terms, a new game up to the initial download, then marking tutorial steps done on the server. That includes CharacterTests' Start. Each copy drifts slightly from the others. Any change to the opening flow means editing every copy. I want one shared way to set up a new player with a chosen tutorial progress and an optional server-side preparation.

Right now CharacterTests.Start opens a throwaway Game on the data folder. It waits for "一部端末では" and taps Button01, waits for "利用規約" and taps Button02, taps NewGameButton and waits for InitialDownloadScene. Then it calls FinishTutorial with PlayerState.TutorialFlagCount on the first player id and runs prepare if there is one. QuestTests, ResumeTests, TutorialTests, PvpTests.AtHome and Game.AtHome each carry nearly the same block. They differ only in the tutorial step passed and in what runs afterward, and QuestTests even has its own private NewPlayer.

I'll pull the block into a public static Game.NewPlayer(data, doneUpTo, prepare = null) and have AtHome use it. I'm not moving it into a base class, because these are separate test classes that already call Game statics. Taking doneUpTo as an int lets TutorialTests pass arbitrary flags and lets CharacterTests pass TutorialFlagCount. Prepare stays optional and gets the same server and id. Start keeps its login-bonus handling, so the existing character tests should pass unchanged.